Several callers need enum values that the shared game enums do not have yet. There is no "look anywhere" direction for units, no untyped popup that shows as OK/Cancel, no free-form map group, no plain move mode, no enhance-character party message, and no speciality icons for type cards (ALL, PHY, MAG, Attack, Defense, Balance). MissionMgr and MesMgr also need a shared enum for load outcomes and Mes-effect progress steps. Existing numeric values must not shift.

These enums are plain integer sequences. LookTypes runs through the eight compass directions, and PopupTypes ends with a Max marker. Code likely loops over these values or stores them as ints, for example as direction indexes, popup counts or icon positions. That is why none of the current members may change value. The new "no fixed direction" and "no popup type" values therefore get an explicit -1 and go at the end. The directions N..NW keep their numbers and Max still counts only the real popup types. Every other new member is appended after the existing ones for the same reason, including the six SpecialityIcon type icons after rare_gold. If the icon values map to sprite order somewhere, that mapping probably still needs a look.

MissionMgr and MesMgr want a load-outcome enum with NONE, Success, two failure kinds, and a step for the Mes effects. MesMgr computes the step as EFFECT_MES + stateIndex, so EFFECT_MES has to be the last named member. The steps after it are unnamed offsets, which C# allows. NONE is pinned to 0 so a fresh variable reads as "nothing yet".

Callers switch to the new enum name. PopupMgr must actually treat the -1 popup type as OK/Cancel, and movers must honour the auto direction; both still need checking. Tests should pin the integer values of the existing members, check that Max is unchanged, check that MissionMgr still loads the Error scene when the outcome is not Success, and check that EFFECT_MES plus an offset keeps its value.